Local variables in the log viewer control have names that say nothing about what they hold: flag, num, str, obj2, dataObject, message2. Some of them mislead. A variable called dataObject holds a LogMessage that has its own DataObject property, and a bool called flag means "show the expansion button" in one place and "hide this row" in another. This makes the painting, filtering, sorting and row-trimming logic harder to read and riskier to change. Please give these locals descriptive names. Behaviour must stay exactly the same.

The control does several small jobs, and each one uses locals whose names hide what they mean. The PaintHierarchy handler works out a bool that decides whether PaintPart.ExpansionButton is added. It is set for top-level rows when the style is Hierarchical and the LogMessage has a DataObject. For deeper rows it is set when the InspectedObject can navigate or the row holds an InspectedCollection. The bool is called flag, the message is called dataObject, and the inspected object is obj2. OnFilterRow uses another flag. It is true when the severity checkbox is unchecked, when the message does not match filterPattern, or when a child row is shown in non-hierarchical style. The grid probably treats true as "filter this row out", and I'll confirm that at the call site before naming it.

Nothing is broken in behaviour. The problem is readability. The same word flag carries opposite meanings in two methods, num is used both for a comparison result and for a row count, and obj2 appears in five unrelated places. So I'll rename in place rather than restructure. Pulling the duplicated trimming loop or the three identical foreach blocks into helpers is tempting, but that changes structure, and I want this to stay a change that obviously has no effect.

I'll pick names by role. In the paint handler, flag becomes showButton, the LogMessage becomes message, and obj2 becomes inspected. In OnFilterRow, flag becomes hidden and str becomes message. In the sort delegate, num becomes order and the two messages become xMessage and yMessage, so the comparison reads symmetrically. In the cell-painting handler, the cell value becomes value. The InspectedObject created in each of the three field loops becomes child. The count of rows over maxRowCount becomes excess, both where a row is appended and in the maxRowCount setter.

The risky part is collisions. A local named value is only legal if it is not inside a property setter, because the setter already has an implicit value. The cell-painting handler sits alongside the paint handler and is probably wired up in the constructor, but I need to check that before compiling. Inside the maxRowCount setter the trimming code already reads value, so naming that local excess and not value matters there. message must not clash with an outer local or parameter in either the anonymous delegate or OnFilterRow. child and inspected need the same check against the enclosing scopes. Each delegate captures its enclosing scope, so shadowing rules apply across the whole lambda body.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, with no fields, parameters or public members among them. Expressions must stay exactly as they are, including the (int) casts on excess, the Level == 0 test, and the regex built from "^" plus filterPattern with IgnoreCase and Singleline. I'll keep the existing odd spots too, such as the repeated null checks on e.Row, so the change stays purely a rename.

For verification, a clean build is the main gate, since a shadowing mistake shows up as a compile error. Any existing tests around filtering and trimming should still pass. If they are thin, useful tests would cover these behaviours: each severity checkbox hiding only its own severity; the text filter hiding top-level rows whose message does not start with the pattern; child rows being hidden outside hierarchical style; and appending past maxRowCount leaving exactly maxRowCount rows, with the oldest removed first.